The test harness that runs the example game needs two things it lacks. Match tests have to wait until a line appears a given number of times, because one keeper line per keeper is expected. Picture tests need the repository root so they can read stub files from it.

Right now GameRun finds the repository only privately, to build the Example path, so a test that wants to read a file under stubs has no way to locate it. I'll keep the result of FindRepo in a public static Repo field and build Example from that field, which also avoids a second search. The wait helpers can find one matching line, optionally after a given index, but a match prints a keeper line for each keeper and a test needs to know all of them have arrived.

I'll add WaitForAll(text, count). It calls WaitFor repeatedly, and after each hit it moves the start index past the line it found, using Lines.IndexOf(line, after) + 1. That way two identical lines count as two, not as the same line found twice. At the end it returns every line that contains the text. Lines is probably a snapshot taken under the lock, so a line can arrive between calls, but since IndexOf searches from `after`, the count stays correct. WaitFor's timeout still applies to each step. The match test should check that two keeper lines are counted.